The data grid pagination bar has ellipsis problems. An ellipsis can stand in for a single page that could just as well be shown, and the window of page numbers around the current page is off-centre by one. The wanted bar shows a window centred on the current page, always shows the first and last pages, and uses an ellipsis only where it hides at least one page. Separately, a grid's options object can outlive the pagination component, and it keeps referring to the component after the component is removed. That reference should be released on removal.

Today `tmpDiv` is half the odd-rounded `MaxPaginationElement`. The leading ellipsis takes slot 2 as soon as `PageNumber - tmpDiv > 1`, which means the window would start at page 2 or later. When it would start exactly at page 2, the ellipsis sits where page 2 belongs and hides nothing. The window start is then `PageNumber - tmpDiv + 1`, one page right of centre. The trailing side has the same flaw in mirror. The ellipsis appears when `pageCount - PageNumber > tmpDiv`, so it can appear when no page lies between the window and the last page. It also takes the slot `PageNumber + tmpDiv`, which is really the window's last page.

I want the window to run from `PageNumber - tmpDiv` to `PageNumber + tmpDiv`. An ellipsis should appear only when at least one page lies between the window and the first or last page. That means raising each threshold by one, starting the window at `PageNumber - tmpDiv`, and putting the trailing ellipsis at `PageNumber + tmpDiv + 1`. I am keeping the existing branches near the start, where the trailing ellipsis sits after the first `MaxPaginationElement` pages, and not rewriting the layout. The one-off shifts are the whole bug. Tests should cover the boundary cases: a current page whose window begins at page 2 shows no leading ellipsis, page 3 does, and the same holds for the last two pages. No page number should be skipped or repeated across a range of `pageCount` values.

The component registers `GoToPage` on `Options.PaginationHandle.GoToPageHandle`, and the options can outlive it. I will implement `IDisposable` and unsubscribe in `Dispose`, guarding against null `Options`. If `Options` can be swapped between parameter sets, the old instance probably still holds the handler. That needs a look where the subscription is made. A test should check that after disposal, invoking the handle no longer reaches the component.